The report enums use different names for their "no value" member. NamedTableType has NoType, NamedRowType has NoRowType, and TypeOfReport appears as Invalid, UnknownReport, NOT_SET and UndefinedType depending on the caller. This makes the code hard to read and easy to get wrong. Each of these enums should expose one consistent "none" member.

This file reads named tables and rows back from a bin section. It returns null early when the table type is NamedTableType.NoType or the row type is NamedRowType.NoRowType. When the table creator maps a table type to NamedRowType.NoRowType, it returns only the header and skips the rows. The enums are being renamed so that the empty value is None everywhere. Some other members are renamed at the same time, for example TwoColumnsTable becoming TwoColumnTable. So these three comparisons have to point at None, or the file will not compile. The behaviour stays the same: the same sentinel still short-circuits, and the loop over rows from 1 to noOfRows is untouched.

I am doing a straight rename rather than adding aliases. Keeping both the old and new names would leave the current inconsistency in place. The other callers, such as the file handlers, the executable's initialization check and the report builder, need the same update. Anything that stores these enums as strings or integers still needs a look, in case the renamed members also changed their underlying values. A test should check that a None table type and a None row type still return null, and that a table type mapped to None yields a header with no rows.